The attack-element code still reads the match's previous action through the GetActionPrecedente() accessor and imports a namespace it probably no longer uses. That keeps it out of step with the cleanup going on across the match classes. It should build cleanly against the current match API and behave exactly as before when a pass reception opens a series.

Today the reception branch calls req.Parent.GetActionPrecedente() and tests the result against null. When a previous action exists, the receiver stays where he is and keeps looking at the same point. The surrounding files are being tidied: namespaces are being requalified, unused usings dropped, and constructors made explicit. In that cleanup the match's previous action is read as the ActionPrecedente member, so I switch this check to req.Parent.ActionPrecedente. I still need to confirm that it returns the same object the accessor did. The CONSTANTES.Options import looks unused here, so I drop it. I keep every other import, since the rest of the file probably still depends on them.

The logic must stay identical. A null previous action still skips this branch, and a non-null one still keeps the receiver in place. I don't add any fallback or extra condition. A test should cover both cases: a series opening with no previous action, and one that follows an existing previous action. The receiver's position and gaze should come out as before in each.